The entity classes declare query access with a scattered vocabulary for `QueryAccessRestrictionKind`: Public, Supported, Hidden, Private and AccessRestricted. Several of these mean the same thing in practice, and that makes it hard to tell what a client may query. The wanted outcome is two plain levels, ReadWrite and NoAccess, applied the same way across all entities. The UseCase entity should move to these levels without changing what is queryable. It should also stop importing server-core and framework namespaces it does not need, so the entity code stays independent of the server layer.

Today the UseCase entity marks `Identifier` with `QueryAccessRestrictionKind.Public`. Its four plain-text shadow properties, `ShortDescriptionAsPlainText`, `PreConditionAsPlainText`, `SuccessGuaranteeAsPlainText` and `MinimalGuaranteeAsPlainText`, are marked `Hidden`. Other entities use `AccessRestricted`, `Private` and `Supported` for what are really the same two intents: a client may query the member, or it may not. I am collapsing the attribute to two meanings, ReadWrite and NoAccess, so every entity reads the same way. The old member names are probably going away from the enum, so any file still using them will fail to compile.

The mapping has to keep behaviour intact. Public and Supported become ReadWrite. Hidden, Private and AccessRestricted become NoAccess. In UseCase, `Identifier` stays queryable and the plain-text copies stay out of queries. Those copies are derived from the rich-text fields and are not meant to be filtered on directly. I considered keeping the old names as obsolete aliases of the new values, which would ease the move. But that leaves two vocabularies alive, and every reader still has to work out which ones are the same. A straight rename across all entities is cleaner.

The file also carries using directives for `Ixtevo.RiaServices.ServerCore.Ria`, `ServerCore.NHibernate`, `ServerCore.Ria.Metadata`, and the `RiaEntityAttributes.NHibernate` and `.Linq` namespaces. I believe nothing in the class body needs them, and pulling server-core into an entity file ties the entity layer to the server. I am dropping them and keeping `NHibernate`, `RiaEntityAttributes` and the RtfConversion import. I still need to build and confirm no type in the rest of the class resolves through a removed namespace. The same rename has to reach every entity that uses the old kinds, including the access-rights entities and the review-comment entity. Anything that switches on the enum, such as query validators or metadata generation, probably needs a look as well.

A test should reflect over UseCase and assert that `Identifier` carries ReadWrite and the four plain-text properties carry NoAccess. It should also check that a query filtering on `Identifier` is still accepted and one filtering on a plain-text property is still rejected, so the new names match the old behaviour.